Every place that runs commands received from TaxCore repeats the same two steps: execute the commands, then report the results back to TaxCore if execution succeeded. These sites include the online-notify sync, initialization and audit package submission. The steps should live in one place, so a caller can never execute commands and forget to report them.

Today the sync notify loop, the initialization path and AuditPackageService each call ExecuteCommandService.Execute. Each one checks executeResponse.Success and then passes executeResponse.Data!.CommandExecutions to TaxCoreNotifyCommandProcessedService.Notify. AuditPackageService injects the notify service only for this purpose. The duplication is the need. Any new caller has to remember the second step, and any change to how results are reported has to be made at every site. I could pull this into a static helper, but ExecuteCommandService already owns execution. Giving it the notify service as a constructor dependency and a method that executes and then reports keeps the pairing inside the class that produces the results.

The behaviour stays the same. When execution fails, nothing is reported. Callers keep their own guards: Data?.Any() in the notify loop, Success in initialization, and Commands?.Any() in the audit path. AuditPackageService drops its notify dependency. I still need to confirm that TaxCoreNotifyCommandProcessedService is registered in DI with a lifetime that fits ExecuteCommandService. A test should pin down that Notify receives exactly the CommandExecutions on success and is never called on failure.